When the server cannot be reached, the DO search screen crashes instead of telling the user. The status lookup and the stock-availability lookup can come back empty. The user should see a clear "server contact failed, try again later" message and be returned to the search box.

Right now both lookups sit in try blocks with empty catches. When the call fails, dtPCStatus or dtStockAvbl simply stays with no rows. The code then reads dtPCStatus.Rows[0]["FStatus"], and probably does something similar with the stock table further down. On an empty table that throws an index error outside any handler. The empty catch hides the real failure and just moves the crash to a later line.

I'd rather not fill those catches with messages. An empty result can also come back without an exception, so checking Rows.Count == 0 right after each try covers both cases. Each check shows the same Hindi message that already reads "server contact failed, please try again later", with the "सोसायटी सॉफ्टवेयर" caption. It then puts focus back on txtDOSearch and returns before anything reads a row. A test should force each lookup to return an empty table and confirm the message appears, nothing throws, and focus lands on the search box.